Using a potion by dragging it onto the battlefield is unreliable. Healing should go to the allies inside the potion's area at the moment the item is released, not to whoever was there earlier in the drag. A brief pointer exit from the battlefield that is quickly followed by re-entry should not cancel the drag. Players lose potions or heal the wrong unit otherwise.

The existing item test only drops the potion straight onto a wounded ally's position with a helper, so it never covers the drag itself. I suspect two weak spots in the drag-to-use flow. First, the set of allies to heal is probably fixed while the pointer moves rather than re-checked on release. Second, a pointer exit from BackCanvas/UtilityArea probably ends the drag at once, even when the pointer comes straight back. The exit should be delayed briefly, about 0.1 s, and cancelled if the pointer re-enters, instead of the drag being torn down right away. That tolerates a flicker at the area's edge without keeping stale drags alive.

I'll rewrite the test to drive real pointer input. Stock starts at 3. I press on the item, enter the area, point at the ally, then move 20 units away before releasing, and assert the ally's health is unchanged. After waiting, I start a second drag, call PointerExit and re-enter within the delay, point at the ally's current position and release. That should heal by half of max, capped at max, and spawn the HealEffect. Stock ending at 1 means the first release still spends a potion. I need to confirm that is the intended rule.